In the column rebar engine's foundation embedment check, the column diameter sits in a local named `d_`. That name is cryptic and easy to confuse with bar diameters. It should be given a descriptive name so the clamp arithmetic reads clearly. Behaviour must not change.

In the foot-clamp block of `ColumnRebarEngine`, when both `FoundationLengthMm` and `FoundationWidthMm` are positive, the code copies `input.DiameterMm` into `d_`. It then computes half-embedment in X and Z as the foundation dimension minus that diameter, halved and floored at zero. Next it subtracts `covFdn` and `longDia` to get clearances, and takes the smaller non-negative one as the limit. Right beside `longDia`, a bare `d_` doesn't say whether it is the column or a bar diameter. I'm renaming it `colDiaMm` to state the meaning and the unit.

This is a pure rename within the local scope. Nothing outside the block can see it, so no other references need updating. I should still check that `colDiaMm` doesn't clash with another local in the enclosing method. Clamp results must stay identical, and existing tests of foundation embedment limits should pass unchanged. The same cleanup of trailing-underscore locals is happening in the wall engine too.